Saving mesh animation meta info to XML in save mode writes only an empty node, without the mesh name, body part count and the rest of its attributes. The saved data should hold these values so that it can be read back.

The save routine gets the node from info.SaveToXml and then adds the attributes (NameProperty with AnimationMeshName, NumberOfBodyPartsProperty, and the others) only when info.Mode equals LoadSaveMode.Read. The comment says this copies the mode LoadFromXml checks. That is the cause: during an actual save the mode is presumably Save, so the condition fails and a bare node is written. Any later load then finds no attributes. The Read check looks copied over from the loading side.

I'll test for LoadSaveMode.Save instead and update the comment to match. I could drop the check and always write the attributes. But I don't know what the other modes mean here, so gating on Save keeps other modes producing just the node. I should still look at LoadFromXml to make sure its Read check and the attribute names line up with what gets written. A test should save in Save mode, check that the node carries the name and the invariant-culture body part count, and then round-trip the data through LoadFromXml.